The guide-spawning logic in the Girl component's Update is hard to read. A local boolean is set to true and never changed, yet most of the per-screen spawn checks include it as an extra condition. The Vestibule check compares isLightUp against it. Anyone reading the code has to work out that this variable does nothing, and the Vestibule rule looks more complicated than it is. I want the spawn conditions to state only what actually matters, with exactly the same behaviour on every screen, so the rules are easy to audit and change.

In Update, a local `flag` is declared as true, with a comment admitting it is always true. It is never reassigned before the long chain of per-screen checks inside the `initFlag` branch. Each check has the same shape. If the current profile's `<Screen>_GirlDisplayOrNot` is false and `screenName` matches, it instantiates `girlPrefab` at (0,0,-4), sets the display flag to true, and sets `existGirl`. Most of these conditions add `&& flag`. The Vestibule check instead adds `isLightUp == flag`, and its comment says the guide also needs the light to be on "since it is compared with flag".

Because `flag` is a constant true, `&& flag` never changes a result. `isLightUp == flag` is simply `isLightUp == true`. The variable only makes the reader trace it to confirm it is inert. The comment even has to apologise for it. The Vestibule rule is the worst case: it reads as if the light state were being matched against some changing state, when it is just a requirement that the light is on.

I will delete the local, drop `&& flag` from every condition that has it, and write the Vestibule condition as a direct test of `isLightUp`. I will also reword its comment so it says only that the guide needs the light on. I considered turning `flag` into a field so it could be toggled later, but nothing sets it, and a field would suggest a switch that does not exist. A bigger rewrite is also tempting, such as a table keyed by screen name instead of this long repeated chain. That would touch the save data's per-screen fields and widen the risk, so I am keeping this to removing dead logic. The `initFlag` comment about sounds being off stays as it is. So does everything the checks do once they pass.

Vestibule is the one edge case that needs a look. Replacing `isLightUp == flag` with `isLightUp` is only equivalent if `isLightUp` is a plain bool, which it probably is. If it were a nullable bool, the bare form would not compile, so the compiler would catch it rather than behaviour quietly drifting. Order of evaluation does not matter either. Every operand is a field read or a string comparison with no side effects, so dropping a trailing true term changes nothing.

No other code depends on this local, since it is scoped to Update. The surrounding work in related files is the same kind of tidying, such as dropping redundant casts on `LocCtrl.i` and renaming loop counters. Nothing here needs to change in step with those. I should still check that no subclass overriding the virtual Update copied the same pattern and comment. If one did, it deserves the same treatment.

A test should pin down that behaviour is identical. For a representative screen such as Attic, with its display flag false, entering the screen should spawn one guide, set the flag, and set `existGirl`. With the flag already true, it should spawn nothing. For Vestibule, the guide should spawn only when `isLightUp` is true and the display flag is false. With the light off, the display flag should stay false so the guide can still appear later once the light comes on.